Schema upgrades keep going after an update script fails. The later version scripts and the stored procedure refresh still run against a database left half-upgraded. Once any update step reports an error, the upgrade should stop applying further scripts, so the damage isn't compounded and the failure point stays clear.

Today the upgrade loop walks arrSchemaVersion until it hits the -1 sentinel. It applies each Update{n}.sql whose version is above the stored schemaVersion. Then, for databases below 756, it unconditionally runs UpdateSp756.sql, and the comment even states that an earlier failure doesn't stop that attempt. UpdateDatabase probably records failures by setting _isRaiseError rather than throwing, which is why the surrounding catch never cuts the sequence short. I should confirm that against UpdateDatabase itself.

The smallest fix uses that existing flag. I'll add !_isRaiseError to the loop condition so iteration ends right after a failed script, and guard the 756 stored procedure refresh the same way. I'll also update the comment to say the refresh is skipped after a failure. I'd rather not make UpdateDatabase throw, because that would bypass whatever reporting it does now. One edge case: if _isRaiseError is already set before this block runs, nothing gets applied. That seems acceptable, but it's worth checking where the flag is reset. A test should make one middle script fail and assert that neither the later scripts nor UpdateSp756.sql are executed.